The predkontace viewer still refers to the connection and the translator in the old way. It uses a bare `mdCurrent.ADO` for its lookups and `Translator.Value` for the "not found" fallback text. Other forms in the project now open recordsets through `CurrentConnection.mdCurrent.ADO` and fetch localized strings with `Translator.LocalizedStringByKey`. This form should do the same so it builds and runs against the current shared connection and translation API. The three name lookups, for account, classification and action, must still return the trimmed name or the localized fallback.

`ShowPredkontace` has three private helpers: `GetNazevUctu`, `GetNazevZarazeni` and `GetNazevAkce`. Each opens an ADODB recordset on one table (UCTO_Predkontace, Ucto_Zarazeni, UCTO_akce), filtered on `Cislo`, using a bare `mdCurrent.ADO`. When a row exists, the helper returns `Trim(Nazev & "")`. Appending the empty string turns a Null name into an empty string before the trim. When no row exists, the helper returns `Translator.Value("<LS:795#>")`. Related forms such as `Add_KurzPlatny` and `Download_KurzyCNB` already qualify the connection as `CurrentConnection.mdCurrent.ADO` and call `Translator.LocalizedStringByKey`. So this file is probably one of the remaining callers of the old spellings, and it needs to match.

The fix is mechanical. In all three helpers I qualify the connection through `CurrentConnection` and switch the fallback to `LocalizedStringByKey` with the same `<LS:795#>` key. I am not adding a local alias or a wrapper. The other files spell out the full path inline, and staying consistent with them makes later searches simpler. I leave the SQL text, the `2, 3` cursor and lock arguments, the EOF branch and the close/Nothing cleanup as they are, so behaviour should not change. The SQL is still built by concatenating an Integer, and I'm not touching that here.

Edge cases stay as before: a Null `Nazev` still yields an empty string, and a missing row still yields the localized fallback. I should check whether any other code in this class, outside these helpers, still uses bare `mdCurrent` or `Translator.Value`. I should also check whether `Day` needs the `Microsoft.VisualBasic` qualification here as it did elsewhere, probably not in this file. A test should confirm that each helper returns the trimmed name for an existing `Cislo`, returns an empty string for a Null name, and returns the `<LS:795#>` translation for an unknown `Cislo`.